At the end of every building sync the app sends an error report to the server, even when the error log is empty. That adds a pointless request and a stray stored report. Only send it when there is something to report.

Some failure paths also go untested. InsertDataToSharepoint finishes without telling the caller whether it worked. Nothing checks that loading buildings from an endpoint that does not exist is reported as a failure. Both outcomes should be visible and covered.

The sync test currently expects a seventh output line starting with "STORED error report", produced by sending the empty error log. With no errors, nothing should go out, so the test should expect six lines in total. The service side has to skip the send when the log is empty, and I still need to check exactly where the sync builds and posts that log. A sync that does collect errors should keep sending its report.

InsertDataToSharepoint already fills a local result, starting at "Error", and then drops it because the method returns a plain Task. I am making it return Task<string> and hand back that result, including from the path where an exception is caught and logged. Callers that only await it keep working. The test can then run it with a minimal building model titled "ZALNERIO" and assert "Error". I expect the call to fail against the test server, but I need to confirm that is the reason for "Error".

For the buildings call, the test already covers an expired token. A wrong address is a different failure: the server answers with a non-success status. I will point the app's "Path_GetBuildings" setting at a missing endpoint for one call. That setting is a private static field on ServerDetailService, so the test helper changes it through reflection and restores it in a finally block, which stops an exception thrown inside the action from affecting later tests. The test should pin down that GetBuildingDataAsync then comes back with its second item true, which is probably its error flag.